The inventory inspection code no longer builds against the current item stock and packing label serial models. The early-warning period and the label quantity no longer fit the double-typed date and quantity code, and the serial number field on label serials has a different name. The inspection lot list and the piece-label serial lists must build again and behave exactly as before.

When it builds the inspection list, the code skips a lot if it is "LotDefault", if LotAtt02 is later than now plus EarlyWarnPeriod days (null counts as 0), or if LotAtt05 is above maxRecheckCount. DateTime.AddDays takes a double, so EarlyWarnPeriod is probably now a nullable decimal or a similar non-double type. For piece labels, the code copies p.Qty into the double snQty, matches label serials on SN against p.No, and copies SN into SnDataBase.Sn. Both compile errors probably come from the shared models: the quantity is likely decimal now, and the serial property is now Sn.

The smallest fix is to cast the coalesced period and the quantity to double, and to read Sn in both places. I am not changing snQty or the comparison logic to a different type, because that would spread into code that does not need to change. The null-expiry behaviour stays as it is: a null LotAtt02 fails the comparison, so the lot is kept unless LotCode or LotAtt05 drops it. I should search the project for any other use of the old SN name. A test should check that a lot expiring just inside or outside the warning window is filtered the same way as before, and that a piece label with a matching serial produces SnDataBase entries carrying that serial, its location code and its SerialNumber.